Stage and reward data load wrong from the tables. A stage's boss interval total leaves out the first boss. Each stage's wave and boss references, and each reward's amount, seem to be read from the wrong column. Data should load exactly as written in the tables.

The boss loop that adds each `stage.Bosses[i].Interval` into `n4` starts at index 1, so the first boss's interval is never counted. Any stage with a single boss gets no boss time at all. The table parsers have a second problem. Before reading the wave cell, the boss cell and the reward amount cell, they run `num += 0` or `num2 += 0`, so the column index never moves. Each of those reads probably goes back to the cell read just before, most likely the row's id. That makes `stage.Waves`, `stage.Bosses` and `reward.Amount` mirror the id instead of their own columns.

The fix is for the boss loop to start at 0 and for each of those steps to advance the index by one column. Empty cells keep their current handling. Waves and Bosses keep their default when a cell is blank or the id is missing from `ChestRewardsById`. `ParseInt` still falls back to 1 for the amount. Other parsers that use the same pattern still need a look. A test should load a row whose id, wave, boss and amount values all differ and check that each field lands right. It should also check that a single-boss stage's total includes that boss's interval.